When a mine explodes, any mine sitting directly on top of it survives. The chain reaction spreads to every other neighbouring cell that holds a 2, 8 or 5, but never to the cell above. The same gap applies when a falling mine lands hard and sets off its neighbours. A stack of mines should go off together. A mine resting on an exploding mine should turn into an exploding one as well and play its explosion, just as the side and lower neighbours already do.

In Update, when the mine's own cell holds 51, the script looks at the neighbouring cells around pos. Any neighbour holding 2, 8 or 5 becomes 51, and per gets that value. The comment itself says the directly-above cell (pos.y + 1) is not checked. The landing branch has the same gap. That branch runs when the cell below is neither 0 nor 15, the object has reached pos, and km is at least 2, and it converts neighbours without ever looking above. So a mine stacked on top is left as it was, even though it is a 5 like the others.

The fix is to add the pos.y + 1 check to both blocks, using the same three-value test and assignment pattern as the existing neighbour checks, and to remove the "not checked" note from the comment. I keep the assignment order and the per update consistent with the other neighbours, so the upper mine goes through the same 51 path and plays the same animation. Reading y + 1 assumes there is a row above, as the other index reads already assume.

The stone scripts are changing too. km is now cleared whenever they land on anything other than a 5. This stops a stone that fell a long way and was later pushed onto a mine from setting it off. The test should cover a stack where the top mine ends in the "minexplose" state and is destroyed. It should also check that a stone pushed onto a mine leaves the 5 in place.